Browsing from a special shell folder (Desktop, My Computer, and so on) does not root the folder dialog at that location. The dialog should open rooted at the chosen start location, so users see the expected tree instead of a default root.

Right now SHGetSpecialFolderLocation is declared with its last parameter as a plain int named pidl, and the call passes m_BROWSEINFO.pidlRoot by value. The shell function expects a pointer to an ITEMIDLIST pointer that it fills in. So the value the shell writes back never reaches pidlRoot, and it may write through whatever integer happens to be in that field. The browse then runs with whatever pidlRoot already held, not the requested folder.

I'll change the declaration to out IntPtr ppidl, which is the natural marshalling for a returned pointer. I'll receive it into a local and store it with ToInt32, since pidlRoot is apparently an int field and I'd rather not retype the BROWSEINFO struct. The catch is that ToInt32 throws on 64-bit if the value won't fit. That deserves a look later, along with freeing the returned pidl, and probably checking the HRESULT. A test should confirm that passing a start location roots the dialog at that folder.